The `PrintApplicationIdentificationCriteriaTypes` flags have been renamed: the name-begin and name-end flags are now `Prefix` and `Sufix`, and the advanced-wildcard value is now `WildcardPattern`. The facade that turns identification criteria into legacy print application properties still uses the old names, so it no longer builds. It should use the new names and map each criterion to the same legacy begin, end and rule-type values as before.

The facade copies the criteria ID and text into the legacy properties. For a criterion whose Type has the name-begin flag, it sets BeginNameFind to true and RuleType to TRADITIONAL_APPLICATION_RULE_TYPE. For the name-end flag it sets EndNameFind, with the same rule type. When Type equals the advanced-wildcard value exactly, it sets WILDCARD_APPLICATION_RULE_TYPE. Since the enum members are renamed, the references to NameBegin, NameEnd and AdvancedWildcard break. The fix is to switch to Prefix, Sufix and WildcardPattern and leave the logic alone. `Sufix` is spelled that way in the enum, so I use it as written.

I keep the checks as they are: HasFlag for prefix and suffix, and strict equality for the wildcard case. The comment says equality is deliberate, so a wildcard combined with another flag does not get rule type 2. It only needs the new member name. I assume the numeric values behind the renamed members are unchanged, but I still need to confirm that in the enum. If they moved, stored criteria would map differently. Other users of these members probably need the same rename, so I will search the project for the old names.

A test should pin down four cases. Prefix alone sets BeginNameFind and the traditional rule type. Sufix alone sets EndNameFind. WildcardPattern alone gives the wildcard rule type. WildcardPattern combined with Prefix keeps the traditional rule type.